Several turn-handling bugs remain in Four Wins. If a subtraction would go negative or a division does not come out even, the die is handed back to the player but still counts as applied. After a tile is claimed, the board scan keeps going against a reset factor. An out-of-range result can trigger the negative sound more than once. Tiles the computer claims do not count towards a full board, so the reshuffle never happens when the computer fills it. A rejected die should count as unused, each move should settle once, and computer claims should count the same as human ones.

In the operator branches, a negative subtraction or a non-zero remainder from _factor1 % _factor2 calls dice.SetActiveAgain(true) and returns. The die has already gone into appliedDice, though, and nothing takes it out. The die the player gets back therefore still looks used to whatever reads that collection. I will remove it from appliedDice in both rejection paths, right next to the re-activation, so the two stay in step.

The tile-fall scan walks every tile. On a match, the first claim calls resetMechanics, counts the tile and calls CheckForRoundEnd, and then the loop carries on comparing the remaining tiles against a _factor1 of 0. Scenario 3 is an else-if inside the inner loop, so when _factor1 > maxNumber it fires for every tile that is neither a match nor a blurred match. That means the negative sound can play once per tile. I will return straight after the first claim and move the range check below both loops so it runs once per move. I considered keeping the loop and adding a flag, but returning is simpler, and the reset state makes any later comparison meaningless anyway. The early return skips the dice-counting code that follows the scan, so I still need to check that nothing there has to run after a successful claim. resetMechanics and CheckForRoundEnd already run before the return.

The computer's claim path blurs the tile, adds the score and calls CheckForRoundEnd, but it never increments clearedTiles. A board the computer finishes filling is never seen as full. I will increment the counter there too. A test should set clearedTiles to one short of a full 7 × 5 board, let the medium AI take its turn, and then assert that no tile still has a player. That result also depends on the board refill clearing each tile's owner and colour.